The device IP address check in the utils class accepts anything. Hostnames, malformed text and IPv6 addresses all pass, and then have leading zeros stripped from their digit runs, which can corrupt them. Only valid IPv4 input (commas allowed in place of dots) should be accepted.

Right now the method swaps commas for dots and calls IPAddress.TryParse, but it ignores the result. It then always runs the regex "0*([0-9]+)" over the string and returns true. So a hostname with digits in it, an IPv6 address or plain garbage is reported as valid and also rewritten. The zero stripping only makes sense for dotted IPv4 octets. I will return false unless TryParse succeeds and the parsed address's AddressFamily is InterNetwork, which needs System.Net.Sockets. I keep the parsed IPAddress only as a check. The normalised text still comes from the regex over the caller's string, so valid input comes out the same as before.

On the false path the comma replacement has already been applied to the string, but its digits stay as typed. Callers probably should not treat the string as cleaned up when the method returns false. Tests should cover these cases. "192,168,0,1" returns true and becomes "192.168.0.1". An IPv4 string with zero-padded octets returns true with the zeros stripped. "::1" returns false. A hostname containing zeros, and a malformed string, both return false with their digits untouched.